In the generated Terminal test scene, the camera places are lined up almost on top of each other, and from the "Selection" spot the trainer figures may not be in view. The places should be well apart, and "Selection" should show the trainers, so a trainer-choice test can click a visible figure.

Today the scene builder makes the three CameraPlace objects, "Default", "Selection" and "Airport", and places each at x equal to the length of its name, y 1.7 and z -5. That gives x of 7, 9 and 7, so "Default" and "Airport" sit at the same point and "Selection" is only two units away. The name-length trick was just a cheap way to get some x value. It fails as soon as a test cares where the camera is: any move between "Default" and "Airport" goes nowhere, and from "Selection" the trainers may not be on screen.

I'm replacing it with an explicit tuple per place: "Default" at (-20, -15), "Selection" at (0, -5), "Airport" at (20, -15), all at height 1.7. I'll add a comment saying the figures are in view from "Selection". The trainer-choice test should then check that the female figure's screen point has positive depth and lies inside the screen before it clicks, so a miss shows up as a clear failure instead of a silent wrong click. I still need to check where the trainer figures are placed and how the camera is oriented, so that the view from (0, 1.7, -5) really frames them.